Parts of the program that use settings through the shared settings interface cannot mark or unmark favourite tools, or record how often a tool or effect has been used to decide when to ask for feedback. Both need to be available there and kept across restarts.

The settings interface in Common.Settings exposes AddRecentLutFiles but nothing for favourite tools or feedback tracking. Callers that need those would have to reach for the concrete CommonSettings singleton, which ties them to the settings file and is hard to fake in tests. So I am adding the members to the interface, and having CommonSettings implement it, rather than letting callers use the class directly. Tools are identified by their kind's name. Feedback counters are keyed by tool or effect name, and a name counts as "in the feedback set" once it has been counted at least once.

Other implementations of the interface, including any test fakes, probably need the new members too. In CommonSettings, a null name should give false and 0 and be ignored when increasing. Tests should check that adding a favourite twice keeps one entry, that deleting a missing one does nothing, and that a counter starts at 0, goes up by one each time, and survives a reload.